The health grade on card status views comes out one band off. A card's master cost is graded by the band above it (cost 11 shows "C"), and any cost of 25 or more crashes the view. Each grade should name the band that starts at its key, so cost 11 shows "D+" and cost 25 or more shows "S+".

Right now the Health case picks its text with CostTextTable.First on the first entry whose key is strictly greater than master.Cost. That does two things wrong. It depends on the dictionary's enumeration order, which Dictionary does not guarantee. It also names the band below each key, so costs are shifted up a grade, and a cost at or above the largest key has no match and throws. The fix is to treat each key as the lower bound of its band: sort the entries by key and take the last one whose key is at or below the cost. That makes 11 map to "D+" and anything from 25 up map to "S+". I'll update the doc comment on CostTextTable to describe this.

One edge case: a cost below the smallest key has no match and would still throw. Whether that can happen depends on the table's smallest key and the range of master costs, which still needs a look. A test should pin down exact key boundaries, cost 11 giving "D+", and a large cost giving "S+".